The generated CoreApiServices client classes are hard to read. Signatures spell out fully qualified global:: type names such as the paged request contract, and using directives are unsorted. They should read like hand-written code, with ordinary using directives and short type names, and behave exactly the same.

In this client, SearchReceivedDocuments takes its paged request as global::EvraTo.DataServices.Shared.Contracts.PagedRequest, which clutters the signature. The using block also lists EvraTo.Framework.Common.Model ahead of the WebApiServices namespace, out of alphabetical order. I add a using for EvraTo.DataServices.Shared.Contracts, shorten the parameter type to PagedRequest, and sort the usings. The route, the anonymous { searchRequest, request } body and the return type stay as they are, so this is purely cosmetic.

The same cleanup goes across the sibling service classes and interfaces. Some of those also rename parameters like @true and @false to @value, and there the query-string key changes too, which does alter the request. This class has no such parameter. The main risk is PagedRequest being ambiguous with another imported namespace, probably none here. A clean compile and the existing client tests passing unchanged are enough to confirm it.